Several row templates in the admin screen show blank text and dead buttons. The scoring adjustment rows bind to properties such as LabelName and SubLabel, but the items actually expose the user's display name and the points. The delete button looks for a command named SidebarMainCommand through an element called "Root". If no such element is in scope, the button never gets a command. Search result rows have a similar name mismatch. The rows should show the adjustment's user and points, and the search result's name and meta text. Delete should remove the clicked adjustment.

Right now the adjustment row template binds its main label to "LabelName" and its sub-label to "SubLabel". The search result row binds to "SearchResultName" and "SearchResultPath". These names look like they were copied from another template and never matched to the row items. The items here probably expose UserDisplayName and Points, and Name and Meta. Avalonia doesn't fail on a bad binding path. It just leaves the text empty, so these bugs stay quiet. I'll rename the paths to the real properties. I still need to check those property names on the row view models before I trust them.

The delete button is the more serious problem. Its command binding is "DataContext.SidebarMainCommand" with ElementName = "Root". That means two things have to be right at once. A control with x:Name="Root" has to exist in the row's namescope, and its DataContext has to have a command by that name. The template is built in code, so whether "Root" is in scope is fragile. The command name also doesn't match what the page model probably offers, which is DeleteScoringAdjustmentCommand. The nav template in this view already avoids the name lookup. It uses a RelativeSource FindAncestor binding up to the enclosing AdminView.

So I'll route every row command through a shared PageBinding helper that walks up to the AdminView and reads the path from its DataContext. That's better than keeping ElementName and making sure "Root" is always present. It doesn't depend on names, and it works the same for every row template. The other row templates in this view have the same pattern (open worker detail, remove IP ban), so they get the same treatment and their text paths get corrected too. CommandParameter stays as an empty Binding, so the row's own item is still passed and the command knows which adjustment to delete.

For tests, I'll render an AdminView with a view model that has adjustments. I'll check that each row's label and sub-label show the display name and points. I'll check that the delete button's Command is the view model's DeleteScoringAdjustmentCommand and that executing it passes that row's item. A search result row should show Name and Meta. I also want to confirm that a row built before it joins the visual tree picks up its command once it's attached.